The app has two subscription purchase screens, one through the app store and one by direct card payment, but the shell menu cannot reach them. Only the Log In entry navigates anywhere. Users need to open both purchase screens from the menu so they can buy a subscription.

AppShell registers routes for pages such as SettingsPage, SIFLDetailsPage and SECIncrementalCostsPage, but it has none for PurchaseSubscriptionPage or PurchaseSubscriptionDirectPage. The only menu handler, OnLogInClicked, hard-codes navigation to "LogIn". I register both purchase pages with the same nameof pattern. Adding one handler per new entry would repeat the same one-line GoToAsync each time. Instead, OnLogInClicked becomes a general OnMenuRouteClicked that navigates to the route named in the tapped MenuItem's CommandParameter.

This means the shell XAML probably has to change too. The Log In item and the two new purchase items each need the handler hooked up and a CommandParameter route string. If any item lacks that string, the cast to string gives null and navigation fails, so every entry has to carry one. ReloadMenuItems still sets the LogInMenuItem text. The purchase tests open the pages by route name, so they check that both routes resolve.